The groin bar view models disagree on which paddle is active in one-force exercises. Some code uses the old Left/Right names and some uses newer inner/outer names. The inner-paddle indicator also guesses from whether an exercise supports the Innerpress test group. The live max display has to follow the paddle position the exercise is actually configured for.

In this view model, `InnerPaddlesAreActive` is true when any of the selected exercise's supported test groups is `TestGroupType.Innerpress`. That is a loose proxy. It can report inner paddles as active for an exercise whose configured position uses the outer ones. The test-type data should already know this. So I'll look up the exercise's test type via `FindTestTypeWithPosition` against `groinBarTrainingContext.FlattenedTestTypes` and read its `InnerPaddlesAreActive`. When there is no exercise, config or match, it falls back to false, as the current null handling does.

The live max switch still matches `PaddleSide.Right` and `PaddleSide.Left`. Its outer cases already use `OuterRight` and the like. To match the inner/outer scheme I'll use `InnerRight` and `InnerLeft`, keeping `LiveMaxAdduction` and the flip flag on the left case. The sibling view models need the same renaming: `Left`/`Right`, `LeftAdduction`, `LeftAbduction`, `AbductionLeft` and friends. Their `Both` case goes, so it falls through to `default`, which already handles it. Tests should check that `InnerPaddlesAreActive` follows the matched test type and is false when there is no match. They should also check that each inner side picks adduction with the correct flip.